Sorting a page of the Maintain Employees grid reorders the shared employee list itself. Later requests and other pages then see employees in the wrong order instead of ID order. Sorting should affect only what the current request displays. The stored list should stay in ID order, so paging and later views behave predictably.

BindGridMaintainEmployees calls Array.Sort directly on EmployeeLogic.Instance.Employees whenever the comparer type is not IDAscending. It sorts the slice starting at CurrentPageIndex times PageSize, with a length of Math.Min of PageSize and Items.Count. It then binds that same array to gridMaintainEmployees. The list lives in the session, probably through the Instance singleton, so the sort permanently rearranges it. Choosing IDAscending afterwards skips the sort and cannot restore ID order.

The fix is to Clone the array at the start of the method, sort the clone, and bind the clone. A shallow copy is enough because only element order changes, not the Employee objects. The alternative of re-sorting back to ID order on IDAscending would still leak one request's view into others. The existing partial-page sort range stays as it is. A test should sort by a non-ID comparer, rebind with IDAscending, and assert that Instance.Employees is still in ID order and the grid shows IDs ascending.